The view model's using list imports namespaces it no longer uses: app registration tables, case list tables, completion, flat DB and wellbore. It should import only what it uses, so the dependencies stay honest, warnings go away and later namespace moves touch fewer files.

This file's header imports several PRIVARA.PhdSql.Tables sub-namespaces. Its body probably doesn't reference any type from them: AppRegTbls, CaseList, CaseList.Tables, Completion, FlatDB.FlatTables, Wellbore and Wellbore.Tables. The imports it still needs are the base Tables namespace, CurrentCase, Users, EventManager, ManageDatabase and Utilities.Extensions, and those stay. The same clean-up is happening across other view models, so this is one piece of a broader pass over stale usings.

The risk is in extension methods and same-named types. If any member of the body resolves only through one of the dropped namespaces, the build fails. A type name that exists in two namespaces could also quietly bind to a different type once one import is gone. I still need to check each identifier against the namespaces that remain. Nothing should change at runtime. The real check is a clean compile with no new ambiguity errors, plus the existing tests passing unchanged.